The legend type enum carries extra members: OnFirstPageOnly, plus alias names (Inline, Bottom, Separate, SinglePage, OnOwnPage) that share the underlying values of EveryPage and LegendPage. This muddies what a print setting means. The enum should be cut back to the three real choices, EveryPage, LegendPage and None, so that every value maps cleanly to one option in the print dialog.

Right now the dialog checks radioButtonLEvery when APS.PrintLegend is either EveryPage or OnFirstPageOnly. So a first-page-only setting shows up as "every page", and there is no radio button of its own for it. The aliases don't affect this comparison, because they evaluate to the same numbers as EveryPage and LegendPage, but they make it unclear which name is the real one. I'm reducing LegendType to EveryPage, LegendPage and None. Once OnFirstPageOnly is gone, the extra comparison can't compile, so radioButtonLEvery gets a plain equality test, just like the other two buttons.

Other code probably still refers to OnFirstPageOnly or to the alias names. That includes print layout logic and any desktop or web mappings, and all of it needs to be moved onto the three remaining members. Saved settings are another concern. A value that used to be stored as OnFirstPageOnly, or by an alias name, may no longer parse or map, so the loading code needs a check for how it falls back. A test should confirm that each of the three values checks exactly one radio button.